Performance records written by the window and door configurator are tagged with a mix of configurator types: DEC, Standard and Window. This splits one product's data across several categories. Every performance record from this configurator should carry a single, consistent WindowAndDoor type so reporting can group and compare it correctly.

In this step, when a configuration is completed quickly or built from defaults and CanRecordPerformanceData is true, the code calls InsertPerformanceRecordOperationTotals with ConfiguratorTypes.DEC. The same workflow tags other records differently. Timed configsetup and dec records use ConfiguratorTypes.Standard. Some DEC timed operations use ConfiguratorTypes.Window. The company-defaults counts, isometric view counts and the configurator and edit-line timed records use DEC. All of these describe one window and door configurator, so the type argument at every call site should become ConfiguratorTypes.WindowAndDoor. I'll switch each call to that value.

I'll only change the enum argument. The operation type, the count of 1, the brand ID and the surrounding guards all stay the same. Other files that pass DEC, Standard or Window probably need the same edit, and I should search for any that remain. Whoever consumes these records by type will probably see a shift in categories and may need a look. A test should check that this step records its totals under WindowAndDoor with the expected operation type.